This child form can never really close: closing it always just hides it, so the main window's shutdown cannot end it. It should hide only when the user closes it and close properly when the main window closes. Saving an export fails when the Export folder doesn't exist yet.

The form overrides OnClosing and always sets e.Cancel to true, then hides. That keeps the instance and its device connection alive between shows, which is wanted. But it also cancels closes the user never started, such as the MDI parent shutting down. I switch to OnFormClosing, because FormClosingEventArgs carries a CloseReason. I cancel only when CloseReason is UserClosing, so a user close still hides and the device connection is kept. Any other reason lets the close go through. Hide is still called either way, which does no harm. The chart form gets the same treatment, so the two forms behave alike.

In the export, the default file name points into the Export folder under the startup path. If that folder is missing, the dialog and the write can fail. So I create the folder before showing the dialog, and that call does nothing if the folder already exists. A test should check that a user close hides the form and keeps the instance, that closing the main window ends it, and that exporting works with no Export folder present.